In StageGenerator's dust-placement loop, the dust object it creates is held in a local variable called `rock`. That misleads anyone reading the code, because the object is a dust tip and not a rock. The name should say what the object is, and placement behaviour should stay exactly the same.

Right now each slot `i` sets `dustPos = i * 10`. When `getRand() % 3 == 0`, the loop instantiates `dustTips`, stores the result in a local named `rock`, parents it to `go`, and places it at `stageY + 10f` with z offset `go.transform.position.z + dustPos - 50f`. Only the name is wrong. It reads like leftover rock-placement code, and a later edit could mix the two up. Other generators are being cleaned up the same way: in TitleMapGenerator, the dust instance is now called `dust`, its position float is `dustPos`, and the rock instances are `rock` and `rock2`. I'll rename this local to `dust` so the two files match.

This is a rename within a single local scope, so nothing outside the block needs to change. The `dust` name does not collide with `dustPos`. The z position still uses `dustPos` and should not be touched. Calls to `getRand()` and the instantiation order stay the same, so the generated stage layout is unchanged. A test would only need to confirm that dust tips appear at the same positions for the same random sequence as before.